The plugin manager's install flow still refers to the "Instrument" plugin type, but grain gage plugins are now identified by a `GrainGage` plugin type. The install-versus-activation routing should recognise grain gage packages under the new type name. Otherwise it stops compiling or routes them wrongly.

Right now the view model decides where an installed package goes by looking at its manifest's `PluginType`, and one branch compares against `PluginType.Instrument`. Other work probably retargets that category to `PluginType.GrainGage`: the new loading tests build manifests with a plugin type and describe a grain gage plugin created from a manifest. If that is right, the old member either no longer exists or no longer matches these packages. I want the decision to mean the same thing as before, under the new name. So I am changing only the type compared against. I am leaving the surrounding conditions and their grouping alone, and I am not reworking the routing.

The comment above the condition names the type and explains the operator precedence. I am updating its wording so it says GrainGage, and the explanation stays accurate. A null manifest still goes to activation, because the null check still comes first. I still need to check the rest of the project for any remaining uses of `Instrument`, including serialized manifests that might carry the old value. A test should pin down that a grain gage manifest takes the same route an instrument one did before, and that a null manifest still goes to activation.